The locked-level pop-ups in the level select screen draw their background at a hard-coded width of 1024. When the GUI's reference width is something other than that, the background does not span the full scaled width, which looks broken. The pop-up background should always fill the reference width the GUI is scaled against.

In OnGUI the code sets GUI.matrix to a TRS scale, presumably derived from the screen size divided by originalWidth and a matching height, then draws each of the three unlock pop-ups with a DrawTexture rect at x 0, y 180, width 1024, height 384. The width is a literal, so it matches the reference canvas only if originalWidth happens to be 1024. If that field is ever different, or is changed in the inspector, the background stops short of the edge or runs past it. That the field is an int or float that converts cleanly into a Rect still needs a quick look.

I'm replacing the literal with originalWidth in all three branches, since that is the value the scale matrix is built from. I'm leaving the 180 and 384 vertical values and the label rects as they are. I considered computing width from Screen.width instead, but that would double-scale under the matrix. A check should set originalWidth to a non-1024 value and confirm that each pop-up background spans exactly the scaled screen width.